When a stored exception is combined with cleanup errors, the resulting message repeats text. The prior contents of the exception text are kept and the exception message is appended after them. The combined error should show the exception once, followed by a "Cleanup:" section, so users see a clean, readable report.

In the branch where the class already holds an exception, the code appends to exceptionText and fullExceptionText with +=. Each one gets the exception's Message (or its full ToString form), two newlines, a "Cleanup:" header and the cleanup message. Whatever those strings held before is kept in front. If they were already filled from the same exception earlier, probably right before this branch or in an earlier pass, the exception text appears twice. I need to check how they are initialised just above to confirm this. Either way, this branch builds the complete combined text from exceptionOrNull and message, so plain assignment is correct.

Assignment makes the branch independent of any earlier contents, so there is no need to clear the strings first. The Trim that follows still runs. A test should set a stored exception plus a cleanup error and assert that the exception message occurs exactly once, with "Cleanup:" and the message after it, in both the short and full texts.